Looking up an applicant counsel record by CaseApplicantFK, CounselFK and DateStarted fails every time. The query it sends to the database is malformed because the date string literal is never closed. The lookup should return the matching record from vw_ApplicantCounsel, as the other keyed lookups do.

Right now the method checks DateStarted: it must be the wild-null token or parse as a DateTime, or it throws the invalid-field error. Then it builds a SELECT on vw_ApplicantCounsel that ends with DateStarted = ' followed by the value. No closing quote follows, so SQL Server gets an unterminated string and the call to V fails before DTO.ApplicantCounsel ever sees a reader. The fix is to close the literal by appending a single quote. This matches the same fix being made to other model lookups that have the same truncated-quote pattern.

Switching to parameters would be a larger change to how V is called, so I leave it for now. One edge case is when DateStarted equals the wild-null token. That still produces a quoted literal, and I should look at how V or the view treats it. A test should call the lookup with a valid date and confirm it runs and returns the matching row.